The Italian translation of the Camera item's description is wrong. The English text says the photographed card is added to your deck, but the Italian says a copy goes to your hand ("alla tua mano"). Italian players are misled about what the item does. The Italian string should say the copy goes into the deck, so it matches the English meaning and the real effect.

The Camera entry registers the English key "Take a picture of a card on the board and add it to your deck" through SimplifiedChineseLanguagePackPlugin.Translate with Language.Italian. The Italian value ends with "aggiungine una copia alla tua mano", which means "add a copy to your hand". Hand and deck are different zones in the game, so this is a real mistranslation and not a matter of style. The fix is to change only that phrase to "al tuo mazzo". "Mazzo" is the natural Italian word for a deck of cards. I keep "aggiungine una copia" because it still fits. I leave the English key exactly as it is, since the lookup probably matches on it. The neighbouring Camera name and flavour lines stay unchanged.

The same kind of meaning drift appears in other Italian strings being corrected alongside this one: Ghastly Body's timing, Damaged's reflected damage, Party Favors' healing, and an energy cost that says 2 where the source says 1. This entry is one of a set of accuracy fixes. A useful check is that looking up the English Camera description with Language.Italian returns the text ending in "al tuo mazzo".